The registration integration test cannot run as a standalone player build. It pulls in editor-only and unused namespaces. It writes its client config under the project's data folder. It calls bare Assert and Pass helpers instead of the integration-test framework's. The test should build, run and report pass/fail outside the editor, like the other integration tests.

Today TestRegister imports UnityEditor, UnityEditor.SceneManagement, NUnit.Framework, UnityEngine.TestTools, TMPro, LoggingHelper and UnityEngine.SceneManagement. The UnityEditor ones probably break a player build outright. The others look unused in this file, though I should confirm against the parts I'm not touching. Start also points clientConfigPath at Application.dataPath, which is probably not writable on device builds. Application.persistentDataPath is the conventional writable location. The final check calls unqualified Assert and Pass, and those probably come from NUnit or the base class rather than the runner that is meant to collect results.

I'll trim the usings down to what the file needs, add UnityTest, and route the uid, cid and username checks and the final Pass through IntegrationTest. TestTutorial gets the same treatment. Other files that still import LoggingHelper as a namespace need a look, because LoggingHelper may now be used through `using static` instead. A good check is that the test compiles in a non-editor build. It should also pass only after the Main view loads with nonzero uid and cid and the expected username.